When the player lacks the EPART parts for a strengthen, or the UDRV_1 books for a driver upgrade, the shortage check should offer to buy the missing item. Today it only prompts that the item is missing. The shared item-check and icon-building helpers are changing at the same time. This manager has to keep compiling against them. The icons in the upgrade-material list, both the props and the advance-type icon, must keep the behaviour they have for this panel rather than whatever the icon builder's new default turns out to be.

Right now this manager calls ItemManager.singleTon.CheckItem in two places with the named argument _noThisItemPrompt: true. One is the strengthen cost check, where money and gems are consumed first and then "EPART" is checked for the count scaled by costRate. The other is the driver upgrade check on "UDRV_1" for Mathf.Max(1, driverBookCurCount). The shared CheckItem is moving to a parameter named askBuy, which probably means offering a purchase when the player is short. A named argument binds by name, so every caller using the old name stops compiling. Passing askBuy: true at both sites keeps the flag on and moves the shortage path toward buying.

I keep the named form and do not pass a positional bool. It documents intent at the call site. It also stays correct if CheckItem has other optional parameters before askBuy; that order still needs a look. The condition shapes stay as they are. In the strengthen path money and gems are still taken before the item check in the same && chain. In the driver path a failed check still sets countAutoCheckType to 3, so the page polls the book count and refreshes once it changes.

GenricIcon.IntiFromWebFormat is also gaining a trailing boolean. In the upgrade-material builder I pass false explicitly in two places: the per-key "props" icons, and the icon for selectedUpgradeTarget.myAdvanceTypeKey. What the flag toggles is something I still need to confirm in GenricIcon. Probably it is some interaction or extra display that this panel should not get, because the panel writes its own owned/needed text into info and colours it red when short. Being explicit means a later change to the default does not quietly alter this panel.

Other callers of CheckItem and IntiFromWebFormat across the project need the same review. A test should cover both shortage paths. With too few EPART, the strengthen request should not be sent, and the buy offer should appear. With too few UDRV_1, countAutoCheckType should become 3. Material icons should still show "owned/needed" text, in red when short.